In the directed-disclosure review dialog, PpnInofDisAuditForm, the 初审不通过 (reject) button does nothing. At the first and second review stages a reviewer cannot turn a disclosure down with a comment. A rejection should close the dialog with the reviewer's comment, and the caller must be able to tell it apart from an approval.

Today tsbAudit_Click copies lbAuditInfo.Value into AuditInfo and closes with DialogResult.OK. The designer builds tsbNoPass with its name, size and text, but never wires a Click handler to it, so pressing it has no effect. The comment in tsbAudit_Click also says comments are copied only on approval. I'll add a tsbNoPass_Click handler that copies the comment the same way and closes with DialogResult.No. I'll hook it up in the designer and update the approval comment. I'm using No rather than OK plus a flag because the host can then branch on ShowDialog's result directly. Cancel still leaves AuditInfo empty. Whether each caller handles No correctly still needs a look.

The test writes a temporary PDF and opens the form at stages 2 and 3 (the first and second review). It sets lbAuditInfo to 附件不全 and clicks tsbNoPass. It then asserts that ShowDialog returns No and that AuditInfo holds the comment. That checks both halves of the rejection: the result is distinct from approval, and the comment still reaches the caller.